The DorriZo start test covers only what Program.Main does before ServiceBase.Run: settings files, BackOffice database, service login, language pack and splash data. It never starts the service itself. On a machine with no registration, the service should refuse to begin its work and say so in the log. Nothing checks this today, so a regression in service start would go unnoticed. The test should cover that step too.

The test already drives Program.Main's preparation against the seeded local MariaDB and asserts the menu count, MSRLogin and LastSplashEndDateTime. The next step is the service's own start. I can't call ServiceBase.Run in a test, but the service type has a public OnDebug entry point that runs the start path. I get DorriZo.DorriZo from the already loaded program assembly by reflection, create an instance and invoke OnDebug.

The observable result is a log line, not a return value. I compute today's log file from Retail.Util.Log.LogFolder and the DateUtil Log format plus ".log". I record its length before starting, so I only inspect text written afterwards and don't match an earlier run's line. The start work probably runs off the calling thread, so I poll: up to 100 times, sleeping 100 ms each time, I re-read the file from the saved offset until "key is not active" appears. I clamp the offset with Math.Min against the current length in case the file is shorter than expected. The file may not exist yet, so I treat a missing file as empty. Finally I assert the exact message "Cannot begin service work; key is not active". The class summary should also mention that the test now covers OnStart.